When the shift master form is closed after a save, an update or the exit/cancel prompt, it is torn down without going through the normal close sequence. FormClosing and FormClosed never fire, so close-time logic is skipped. Every path out of the form should close it normally.

Today frmShift_Master leaves in four places by calling Me.Dispose(): after the save success message, after the update success message, and twice in the exit handler. In the exit handler, if blnApplyChanges is set, the user is first asked to confirm cancelling the shift break changes; otherwise the form leaves without asking. Dispose destroys the form directly, so FormClosing and FormClosed are not raised. Any close-time handling in this form, or in whoever opened it, is skipped. The same pattern appears across many other forms, and they are being moved to Close at the same time, so this file should match.

I'm replacing each Dispose with Close rather than adding Close before Dispose. For a modeless form, Close already disposes. If this form is probably shown with ShowDialog, Close only hides it, and the caller's disposal still needs a look. A FormClosing handler that prompts or cancels would now run on these paths, so I need to check for double prompts. Tests should pin down that the closing events fire on save, update and exit. They should also check that answering No to the break prompt keeps the form open.